The shop test needs to confirm that rune items never appear in the shop's card list. Runes are meant to be bought only through the rune popup. Today nothing checks this, so a rune entry could leak into the card grid without the test noticing.

The test already walks through the shop flow. It sends OnCardConfirmClick, buys a normal ticket for 10 rune, and waits until RuneLabel shows "40" and TicketLabel shows "51". After that it buys a joker and expects the recharge-rune popup message. Nothing in that flow looks at what the card list actually contains. I want to check at the point right after the ticket purchase settles, because by then the shop scene and its grid are populated.

I'll find MainScene/ShopScene/CardListGrid and loop over every child. For each one I'll read the itemType from its RPGMGridItem and assert that it is not 9000, which is the rune item type as the test treats it. Checking every child is better than checking a single entry, because the rune could sit at any position. If a child has no RPGMGridItem component, the lookup will probably throw, and that failure would be useful in its own right. No other code needs to change.